AiChaController has a couple of local variables that are first set to null and then reassigned on the next line, and one of them carries an odd numeric suffix. This clutters the AI update logic. Tidy these spots without changing behavior, so the code is easier to read.

In the attack branch of AiChaController, about 19 percent of attacking frames (Random.Range(0,100)>80) look up ChaSkillBase by string name. The result goes into skillbase1, which is first declared as null cast to ChaSkillBase and then assigned on the next line. After that, DeployWithAttacking is called if the component exists. The target search does the same thing. For each tag in TargetTag it declares objFind as null and then fills it from GameObject.FindGameObjectsWithTag. In both places the null step does nothing, because it is overwritten right away. The "1" suffix suggests there is a second skillbase, and I don't see one.

I'll declare each variable together with its assignment and rename skillbase1 to skillbase. I am deliberately leaving other things as they are: the string-based GetComponent, the random threshold, and the nearest-per-tag logic where a later tag overwrites the choice. None of those are what this cleanup is about. The name skillbase needs to be checked for clashes with other locals in that method. A test only needs to confirm unchanged behavior: the skill still deploys when the component is present, nothing happens when it is absent, and target selection is the same.